The Awake, Destroy and Update systems for PlayerTimer carry the leftover prefix TimerSensor, which names a different component. That makes them hard to find and misleading when reading logs or searching. Their names should match the PlayerTimer component they serve.

Right now the three [ObjectSystem] classes that drive PlayerTimer are called TimerSensorAwakeSystem, TimerSensorDestroySystem and TimerSensorUpdateSystem. The generic arguments already point at PlayerTimer, so behaviour is fine. Only the names are wrong, and anyone searching for PlayerTimer's lifecycle hooks will miss them. I am renaming them to PlayerTimerAwakeSystem, PlayerTimerDestroySystem and PlayerTimerUpdateSystem, which follows the Component+Hook+System convention. I am leaving the bodies and attributes alone.

The same cleanup is worth doing for LevelBuilder's systems, which are still named LevelManager..., and for the GameHubUpdateySystem typo. Registration probably works by attribute and base type rather than by class name, so the rename should not change what runs. I still need to search for any direct references to the old names and for a clash with existing classes of the new names in ETModel. There is no behaviour to test. A successful build, plus a check that PlayerTimer still gets its Awake, Update and Destroy calls, is enough.